The binary read helpers for Size, Point, Rectangle and Font use throwaway local variables only to hold a value before building the result, which makes simple code look like it is guarding something. Tidy them into direct construction while keeping exactly the same byte order and results, so existing saved files still load unchanged.

Right now Read_Size and Read_Point read the first int into a local (w or x) and then pass it, along with a second ReadInt32, to the constructor. Read_Rectangle stores a Point before reading the Size. Read_Font keeps the name and size in locals before reading the style. The locals look like someone was wary of evaluation order. In C#, though, method arguments are evaluated strictly left to right. Passing the reads straight into new Size, new Point, new Rectangle and new Font therefore consumes the stream in the same order: width then height, x then y, point then size, name then size then style. So I can drop the temporaries without changing the format. The matching write helpers need no change. In the same spirit, the second double cast in CoefficientByCoor is redundant because the left operand is already a double.

A test should pin down the order. It should write values whose two parts differ, such as a Size of 3 by 7, a Point of 1 by 2, a Rectangle with distinct fields, and a Font with a non-default style. It should read each back and check that nothing is swapped. A second check is that CoefficientByCoor still returns fractional results.